The settings page gives no way to choose the app's display language, so users are stuck with whatever language the app picks for them. Add a language picker there that shows each supported language by its native name and remembers the choice, taking effect at the next start.

Right now the settings page loads fields such as ShowErrorPopup, MembersMayEditWorkflows and LogRetentionDays from the settings object into their controls, and on save copies them back. There is nothing for language, although s.Language and Loc.SupportedLanguages exist to hold it. I will fill LanguageBox with each supported language's NativeName, so people can recognise their own language whatever the UI is showing. I will select the entry whose Tag equals s.Language. On save I map the selected index back to the Tag. That keeps the stored value a stable tag, not a display string that could change.

If the stored tag is not in the list, FindIndex returns -1 and nothing is selected. The save guard of SelectedIndex >= 0 then leaves s.Language untouched instead of throwing. Applying the language live would mean reloading every page. So the value is only read at startup, and a comment records that. I probably still need to check that App really reads s.Language early enough at startup. A test should pin down the tag round trip and the unknown-tag case.